The app colour theme setting is inconsistent. The settings page labels one option Light but stores a "system" value, while Android startup, dark image lookup and the navigation page each expect a different value. Choosing a theme should mean the same two things, light or dark, everywhere.

Right now the theme settings page builds two SelectableCell entries. One is `AppColorThemeEnum.system`, labelled with APPCOLORTHEME_OPTIONS_LIGHT. The other is `AppColorThemeEnum.dark`. Other consumers compare against different members. The Android startup checks `Themed` before it applies TORMETOThemeDark, the image manager checks `Night` before it picks the "_dark" resource, and TORMETONavigationPage defaults to `AUTOMATIC`. So what the page stores probably never matches what those checks look for. A dark choice then doesn't reliably switch the style or the images.

I'm reducing the enum to two members, `Light = 0` and `Dark = 1`. The app and renderers only tell light from dark, so a separate "system" or "automatic" value has no consumer that acts on it differently. Because `Light` is 0, it is also the natural default for the page property. The settings page maps its cells to `Light` and `Dark`. The same pass covers the Droid startup, the image manager and the navigation page default. The auto-connection page's enum gets the same kind of clearer names. Any value already stored under an old numbering still needs a look, since anything other than `Dark` falls back to light. A test should pin that setting `PreferedAppColorTheme` to `Dark` raises PropertyChanged with that property's name.